Sync state on locally stored rows is written in different ways depending on the repository. Task reminders and user app preferences each use their own nested Inserted/Updated values, and the stamp-set and task-family code uses another set of Created/Updated constants. Any code that reads these rows to decide what to send to the server has to know every one of these vocabularies. I want all these repositories to record "new, not yet sent" and "changed since last sync" through one shared definition. Stored values must stay readable so existing local data still syncs correctly.

Today the task reminder insert path stores `(int)TaskReminderData.SyncState.Inserted`. The update and soft-delete paths both store `(int)TaskReminderData.SyncState.Updated`, and the delete path also sets `ClientUpdatedAt` and `ClientDeletedAt` to the same timestamp. The user app preference insert and update do the same thing with `UserAppPreferenceData.SyncState`. In the neighbouring repositories, stamp-set and task-family rows are assigned `SynchronizationStateRealmObjectV1.Created` and `.Updated` with no cast. All of these end up in the same integer `SynchronizationState` field on the Realm objects. So the meaning is the same everywhere, but the names and their owners differ, and whatever consumes the field has to know which type each row came from.

I'm moving every write onto one `SynchronizationState` enum. "Not yet sent" becomes `NotAdded` and "changed locally" becomes `Modified`, and each write is cast to int, because the Realm property stays an int. I could instead make every repository use `SynchronizationStateRealmObjectV1`. But that name ties the concept to a versioned Realm object type, and the data-type-specific enums would still be around for readers to pick from. A single enum not tied to any one data type fits better, because the field really is shared.

The main risk is persisted data. Rows already written carry whatever integers `Inserted`, `Updated`, `Created` and the V1 `Updated` held. I still need to check that `NotAdded` and `Modified` have the same numeric values as those, and that the old per-type enums all agreed with each other. Otherwise existing rows would be misread after upgrade, or a migration would be needed. The mapping itself stays one-to-one: every place that wrote Inserted or Created now writes NotAdded, and every place that wrote Updated now writes Modified, including delete. Readers and the sync upload code, which probably still compare against the old enums, also have to move to the new one. The old nested `SyncState` types can be removed once nothing references them, and the compiler will flag any stragglers. The existing comments still describe states as Inserted and Updated and need rewording to match.

Tests should check that inserting a task reminder or a user app preference stores the NotAdded value, and that updating and soft-deleting store Modified. The same checks belong on the stamp-set and task-family paths, including that Modified is not set when the unique constraint check throws. A test should also fix the integer values of the enum members so they cannot drift away from data already on devices.